The PERCENTILE/QUARTILE evaluator (inclusive and exclusive variants) still uses the old names of the shared formula-evaluation types and helpers. Those names have been renamed across the core, so this class no longer compiles against the rest of the engine. It should use the current vocabulary and sit on the same base as the neighbouring two- and three-argument functions. Its results must not change: the same values and the same errors, in both single-value and array mode. Users should notice nothing except that the code builds again.

Right now `ArraySeq_bool` derives from `ATransientSet` and takes two flags, `Adapter` and `Changing`, which pick the inclusive or exclusive and percentile or quartile behaviour. Its base constructor is called with an argument count of 2. The `WriteSingle` override only forwards to the static `OutputToJson`. That method reads the k argument through `EqualValidator.CreateBuffer` and the data through `NewFolding.AnyCpuModule`. In array mode it loops with `EqualValidator.SetClusterDns`, passing the context's `CodeManage` flag, and wraps the grid with `ResponseRead`. The mode check goes through `EqualValidator.BindModelsWith` and returns `ErrNum` on failure.

Everything around this class has been renamed. `EqualValidator` is now `IsTypeFunction`. `CompileContext` and `FixedBufferPtr` are now `TracedNode` and `AuthorityFake`, and the five evaluation parameter types have new names. The virtual entry point `WriteSingle` is now `AddSubscriber`, `CodeManage` is `Html4Colors`, and `ResponseRead` is `SetFullName`. The other function classes, `AsymmetricJson` and `Placemark`, already use these names. This file still refers to the old ones, so it cannot build. `Placemark`, whose constructor also takes a `TracedNode` and an `AuthorityFake`, also now derives from `SpecialMessage` instead of `ATransientSet`, and I will move this class the same way.

I am doing a straight mechanical rename plus the base-class switch. The evaluation logic, `EvaluateRules`, the argument count of 2 and the error returns all stay as they are. I could instead keep the old names alive as thin aliases or forwarding members. That would leave two vocabularies for the same types and make the hierarchy harder to follow, so I am not doing it. Before switching the base, I still need to confirm a few things about `SpecialMessage`. It must expose a `(int, TracedNode, AuthorityFake)` constructor and the abstract `AddSubscriber` with exactly the new parameter types. Its per-context cloning and equality also need checking against what `ATransientSet` does today, with `Test2Keys` and `GetCursorPos`. Otherwise cached instances for different contexts could be shared wrongly. I also need to check that `NewFolding.AnyCpuModule` has been updated to accept the renamed parameter types, since its name does not change here.

Tests should pin down that behaviour is unchanged. Cover PERCENTILE.INC, PERCENTILE.EXC, QUARTILE.INC and QUARTILE.EXC on scalar k and on array k, including array-mode output shape. Cover an invalid quartile mode returning `#NUM!`, and an error in the k argument propagating unchanged. Add a case where the same formula is evaluated in two contexts, to exercise the cloning under the new base class.